The query in Queries2 that finds which of the given schemes have an alternative setup configured filters on a parameter-type constant that does not resolve against the new AutoprovConsts enumerations. It should select the scheme's system-level params rows again, so the lookup builds and returns the right rows.

When schemesGUID is not empty, the code builds AND conditions and reads db_params through SQL2.SELECT_FROM_TABLE. The conditions are SchemeGUID IN the list, paramsType equal to a constant, and params LIKE the escaped \CompilerValue\AlternativeSetup path. The constant is written as AutoprovConsts.paramsType.Scheme. The consts file being added defines the enumeration as ParamsTypes, with System = 1, ContextParams, Service, pAccount and pGroup, and it has no Scheme member. So that reference probably fails to compile. Even if it did compile, the integer it gave might not match what is stored.

The scheme-wide parameter block matches ParamsTypes.System best, so I use CInt of that value. I will not add a Scheme alias, because that would keep two names for one value. I still need to check that the code writing scheme params stores paramsType as System (1). If it stores something else, this filter would find nothing. Other uses of paramsType.Scheme in the project also need a look. A test should seed a params row for a scheme with paramsType 1 and the AlternativeSetup line, plus a row of another type that has the same text. It should then assert that only the first row is returned.